The polyline point-distance routine in our 3D geometry code computes the point-to-segment distance inline, and the collinear-point cleanup goes through the full polyline distance on a temporary two-point array. Both should rely on the single shared segment-distance calculation, so the logic stays consistent and the cleanup stops allocating arrays.

Right now the polyline Distance method walks each segment and does the projection math itself. It takes the vector from begin to the next point and clamps the parameter t to [0, 1]. When the squared length is below Epsilon.NumericEpsilon it falls back to t = 0. Then it measures from the projected point. The point-simplification loop further down builds a new two-element array per candidate point and calls that same polyline Distance with asPolygon false, just to get the distance from points[i] to the segment between its neighbours. That is wasteful and duplicates segment logic that belongs with the line type.

I'll call D3Line.Distance(begin, end, point) in both places. I need to confirm that it clamps to the segment rather than measuring to the infinite line. I also need to confirm that it handles a degenerate zero-length segment as distance to the begin point, or the simplification could change. Tests should cover a point beyond a segment end, a coincident begin/end pair, closed versus open polylines, and removal of an exactly collinear middle point.